Hero names come out wrong because the name is looked up from the hero's instance identifier rather than its template identifier. Separately, entries in the recycle item list can end up sharing or being overwritten by later changes. Heroes should show their proper names, and each recorded recycle entry should keep its own values.

In HeroBaseInfo, the name is set with SetHeroName((int)info.uuid). The uuid probably identifies one hero instance, not its kind, so the lookup finds the wrong name or none at all. The hero template id, info.tid, is the key a name table would be keyed by, so I pass (int)info.tid. SetHeroName itself needs no change, since only the argument was wrong.

In the recycle code, one recycleItem object gets tid, count and type and is added to info.recycleItemList. If RecycleItem is a class and that same instance is reused or changed later, perhaps when the typed per-tid list below merges counts, then the entry in recycleItemList changes with it. So I add a fresh RecycleItem with the same tid, count and type. The typed list still gets the original object.

Tests should check two things. A hero whose uuid and tid differ must get the name for its tid. Two recycle calls with the same tid must leave two entries in recycleItemList, each with its own count unchanged.